In DistanceNextLevel, the field that holds the scene's ControllerControl component is called PanelController, which hides what it actually refers to. Give it a clearer name that matches its type and the scene object it is fetched from, without changing how the level-win check behaves.

Right now DistanceNextLevel keeps a private ControllerControl reference named PanelController. Start fills it by finding the "ControllerControl" object and calling GetComponent<ControllerControl>(). Update then uses it once the car is within AreaDistance, loaded is false and StarSize is nonzero. At that point it activates PanelWin, hides Panel, passes StarSize to PanelWin.SetStar and sets loaded. The name PanelController suggests a panel-specific controller, but the field holds the general controller. I'm cleaning up naming across scripts, for example renaming cointTarg to coinTarget in GiveSomePoint, so this field should get a matching name.

I'm naming the field ControllerControl, the same as its type and the scene object. C# accepts a member named after its type, and GetComponent<ControllerControl>() still resolves to the type, so this compiles. The field is private, so nothing outside the class should refer to it, but a quick project search is still worth doing. The change touches the field, its assignment in Start and its three uses in Update, and none of the logic changes. There is nothing to test beyond confirming that the script compiles and the win panel still appears with the right stars.